The event notification manager has two problems around Start. If a subscription asks for a shorter polling interval before Start has run, the subscribe call throws a NullReferenceException. Also, when Start is called while subscriptions already exist, their database filters are wiped, so those subscriptions stop receiving any notifications. Subscribing before Start should work, and existing subscriptions should keep matching events after a (re)start.

When a subscription asks for a poll interval shorter than m_notificationQueuePollInterval, the code lowers the interval and signals m_pollingPeriodChangeEvent. That event is only created in Start, so subscribing early dereferences null. The existing comment already records this. Creating the event in the constructor is one option, but Start re-creates its wait handles anyway. The simpler fix is to store the new interval and skip the signal when the event is still null. The polling thread reads the interval when it starts, so nothing is lost. Separately, Start calls m_filterManager.ClearAllFilters() unconditionally. Each FilterInfo in m_notificationDictionary then keeps a FilterId that no longer exists in the database, and those subscriptions silently stop matching.

I'll do the clear and the re-creation together under m_dictionaryLock. After clearing, I'll loop over the dictionary keys and assign each FilterInfo a fresh FilterId from CreateFilterInDB(filterInfo.EventFilter). Holding the lock stops subscribe and unsubscribe calls from mutating the dictionary mid-loop. The polling thread takes the dictionary lock first and then the queue lock. Start takes the queue lock and then the dictionary lock, but one after the other and never nested, so no lock-order cycle arises. I'll update the polling-loop comment to say so. Tests should check two things: that subscribing with a short interval before Start does not throw and the interval is honoured once started, and that a subscription made before Start still receives matching events afterwards.